The check-in screen's room-card issuing builds its door-lock data with a type from the Common library. This room-card data should live with the room models, so that the card-issuing code and the check-in code share one definition instead of depending on Common for it.

When the check-in is active, this view model shows the "making room card" busy text. It then builds a list of Common.DoorLockModel, one per entry in cTUCheckInList. Each entry's TrRoom is set from RoomConnect.SearchRRoom(...).First(). The door-lock record is really room data: a TRRoom with lock parameters, check-in and due check-out times, the issuer's serial port, and issue/clear flags. So I am defining Model.RoomModels.DoorLockModel next to the other Model namespaces, and the other files that use it import Model.RoomModels.

Here I use the fully qualified name Model.RoomModels.DoorLockModel. A using directive could clash with any leftover type of the same name elsewhere. The list type, the declared variable and the constructor call must all switch together, or the list won't accept the items. Behaviour stays the same. First() still throws if the room code has gone missing. A test should still issue a card for each check-in row with the right TrRoom and times.